This file no longer builds alongside the rest of the project. The top-of-file alias for the network message dictionary points at a sync type that does not resolve. The season hydra setup refers to the orb type through a namespace qualifier that the compiler rejects. In the Smashie miniboss setup, the local holding the HP bar component probably clashes with another local of the same name in an enclosing scope. I want the file to compile again with no change in behaviour, so the other work landing with it can be built and tested.

The file currently declares a `GameMessage` alias over a dictionary keyed by `SoG.Network.SyncCodex.Syncs`. Nothing I'm changing here uses that alias, and the type it names probably doesn't resolve, so I'll drop the using line rather than fix the target. If some later code in this file does use `GameMessage`, I'd have to spell out the dictionary type there. I still need to search for that.

In the Smashie block, the `MiniBossHPRenderComponent` goes into a local called `_consider`. That name is generic enough that an outer scope in this method probably declares one too. C# refuses that kind of shadowing even when the types differ. Renaming the bar's local to `_considerBar` removes the clash without touching anything else. `_consider2`, the translated name string, can keep its name. Every use inside the block has to follow the rename: the render offset of (0, -30), `bNameOverrideTranslated` when the translation exists, and `sNameOverride`. The alternative was to rename the outer variable, but that is more intrusive than renaming this small block.

For the hydra, the two orbs made at (144, 218) and (492, 218) are cast with `as Objects.SeasonChangeOrb`. I'll cast to plain `SeasonChangeOrb` instead. That assumes the type is reachable from this namespace through an existing using or by living in `SoG`, which I should confirm. If `Objects` is meant to be a sub-namespace that now exists, the qualifier would matter, but it doesn't resolve today.

There's no logic change to test. The check is that the project compiles. After that, one run should show that the Smashie HP bar still appears with its name override, and that `xLeftOrb` and `xRightOrb` come out non-null after the casts.